The LEED sDA result reads its proposed lit area, and wraps its calculation info, under the `SDALEED` calculation type. Every other standard keeps its own per-standard key for the same sDA run. That makes the lookups inconsistent and easy to get wrong. Lit areas and calc info should be stored under one general sDA key, so every sDA-based result reads from the same place.

Right now the LEED sDA result takes its target values from `ClimateCalcFactors[LEED][SDA]`. It then reads `Proposed` from `LitAreas[SDALEED].Result[3]` and passes `SDALEED` to `WrapCalcInfo`. So the climate factors are keyed by the general `SDA` type while the lit area comes from a LEED-specific one. The other sDA results have the same split. EFA and BS EN 17037 read indices 4 and 5 of the `SDAES` entry, and another result reads indices 1 and 2 of `sda300l100p50`. UDI and amenity have their own long names. Since these results already tell their values apart by result index, I am moving each sDA lit-area lookup to `SDA` and keeping the indices as they are.

The index must stay [3], and the -1 handling for a negative `Proposed` stays unchanged. Whatever fills `LitAreas` probably needs a look, so that it writes LEED's value to `SDA` at index 3 and the other standards' values at their own indices, and so that `WrapCalcInfo` finds the info under `SDA`. A test should check that a LEED room reads its lit area from `SDA` index 3, and that a negative value still gives -1 for both the percentage and PassOrFail.